In the combo editor handlers, the index of the selected combo in the tree is held in variables named `tabIndex`. That is misleading, because the same code also works with the real tab page index (`this.tab.SelectedIndex`). The command edit handler also keeps a second set of locals (`index2`, `actIndex2`, `tabIndex2`, `winCommand2`) that duplicate ones already declared at the top of the method. Please make the naming in these handlers say what each value is, so the combo code is easier to read and maintain. Behaviour must not change.

Several handlers in this form read the selected node in `treeCombos`. When that node is an action, they take its `Parent.Index` to find the combo in `cfg.Combos`. In every such place the value goes into a local called `tabIndex`. That covers the command edit and delete handlers, the reset handler, the change-maximum handler and the animation frames handler. The name is wrong: the value is a position in the combo list, not a tab.

The clearest case is `buttonComboChangeMax_Click`. It builds a `WinChangeMaximum` from both `this.tab.SelectedIndex` and `tabIndex`. A reader could easily think both arguments are tab indices, or mix up their order. I rename every one of these locals to `comboIndex`. The name then matches how it is used, `cfg.Combos[comboIndex]`, and it stays distinct from the real tab index next to it. `actIndex` already reads well, so I leave it alone.

`toolStripMenuItemEdit_Click` has a second problem. It declares `index`, the combo-index variable and `actIndex`, plus `winCommand`, at the top. The append branch uses them. The edit-in-place branch ignores them and declares its own `index2`, `actIndex2`, `tabIndex2` and `winCommand2`. The suffixed copies hint at some difference between the two branches, but there is none. I could just rename `tabIndex2` to `comboIndex2` and keep the rest. That would still leave two parallel sets of variables for one idea. The two branches are exclusive, so the else branch can assign straight into the method-level `index`, `actIndex`, `comboIndex` and `winCommand`. The `DataPackCommand command` local is only needed there, so it stays declared inside the branch. I also update the comment about the dialog inserting the command again, so it says `index` instead of `index2`.

Reusing the outer locals needs a check on definite assignment and on earlier values. In the else branch, each of `index`, `actIndex`, `comboIndex` and `winCommand` gets a value before it is read. Whatever `index` held from the selection check at the top of the method is overwritten with `listComboCommands.SelectedIndex`. That is the same value `index2` used to take, so the calls to `RemoveAt`, the `WinAddCommand` constructor and `Command`/`EditCommand` see the same arguments as before. The delete handler and the others declare their own locals, so those are simple renames with no change in scope.

Other code should not be affected, since every name involved is a method local. The positional argument to `WinChangeMaximum` is unchanged. I still want to look at whether that constructor's parameter is also called something like `tabIndex`. If it is, it carries the same confusion and may be worth renaming in a separate pass. I'll also search the rest of the form for any other `tabIndex` that actually means a combo position.

This is a behaviour-preserving rename, so the thing to check is that the combo workflows act exactly as before. Appending a command to an action, editing a command in place, deleting one, resetting an action versus a whole combo, changing the maximum with and without an action selected, and opening animation frames should all hit the same combo and action entries in `cfg.Combos`. The in-place edit deserves the closest look, because it is where locals are now shared between branches. Editing a command in the middle of an action's list should leave it at the same position with the same neighbours.